The T269 screen opens with an empty technician field, while the other test screens should prefill it from the saved technician setting. It also starts with no results row selected. When loading test data, it saves once for every row in the results list. The technician should be prefilled, a row selected from the start, and data saved once per load.

Today the constructor fills CompanyInfoTextBox and CustomerInfoTextBox from Settings1 but never TechTextBox. So the tester retypes their name on every new T269 test, which the other test controls are also being changed to avoid. ResultsListBox also has no selection until data is loaded. In the load path, the loop over the 10 samples builds each row string inline from td.Sdata[42 + i] and the Rf values at offsets 70, 80 and 90. It calls SaveData inside the loop, so the same data is written ten times for no gain.

I set TechTextBox from Settings1.Default.Tech and set SelectedIndex to 0 in the constructor. The row formatting moves into a per-index helper, probably GetListString, so the same text can be produced wherever a row needs refreshing. SaveData moves after the loop. The existing comment warns that setting SelectedIndex to 0 raises no SelectionChanged when 0 is already selected. With 0 now preselected in the constructor, that case happens on the first load, so I need to check that the follow-up code after that comment still handles it.